The custom folders feature in Object Explorer works, but its code is hard to follow. Names point at unrelated ideas: the reload method is called To, the folder groups are stored in a field called nodes, a folder's icon number is read through a page-size accessor, and its expand state through a page-index one. ModelNode even has a method called RefreshText that only returns its model. Anyone fixing a folder bug has to decode these first. I want every name to say what it really holds or does, with folder building, icons and expansion behaving exactly as they do now.

Today CustomFolderTree keeps a dictionary called nodes that maps a group name to an ItemGroup, and a method called To that rebuilds it from the settings XML. That same method collects the distinct values of GetPageSize across all folders and passes them to ApplyFolders. ApplyFolders then adds one image per SettingsKey plus that number. So "page size" is really the folder's icon number. In the same way, GetPageIndex is really whether the folder starts expanded, GetRetryCount is the sort order, and GetFlag on ItemGroup decides whether a folder uses its own icon or takes its parent's ImageKey. None of the names in this file say that, and locals such as ano, bjr, sas, mi, tn and rule make it worse.

My plan is a pure rename with no change to behaviour. To becomes ReloadFolders, nodes becomes groups, and the parameters tn and rule become parent and group. The accessors get names that match their use: GetIconNumber, GetExpanded, GetOrder, GetUseIcon and SetUseIcon, and SetMatchCase in place of SetIsEnabled. The checkbox each one is bound to on the form probably still has an older name, and I will leave the form controls alone for now. Other names in the same group also change: ExplorerNode2 becomes ItemNode, its GetLabel becomes GetNavigableItem, FolderCondition2 becomes QueryCondition, and ItemGroup.Instance becomes Empty. The comments that talk about page sizes need the same update, or they will contradict the code.

The one step that needs real care is ModelNode.RefreshText. It is declared with new, so it hides ExplorerNode.RefreshText and returns the ReportModel. InsertFolderNodes relies on that twice. It casts to ExplorerNode so the text refresh reaches the base method, and it calls RefreshText on the ModelNode directly to read the expand value. Once the accessor is GetModel, nothing hides the base method any more. A plain folderNode.RefreshText() then resolves to ExplorerNode's method, so the cast can go, and the expand check reads GetModel().GetExpanded(). AddFolderNodesAndSelect and the ModelNode constructor have the same reliance, so both need the same change. I could keep the hiding method and just add GetModel beside it, but two members that share a name and do unrelated things is the exact confusion this work removes.

I am leaving several things as they are. The StringLookup.Get lookup for the element name stays. The reflection call for the non-public Refresh method stays, and I only rename its local. The SettingsKey-plus-number image keys also stay. Those keys are plain strings built from the same integer, so existing image lists and saved settings still match. The rule that the later of two same-named groups wins stays, because it comes from the dictionary indexer, not from any name.

Every caller of the renamed ItemGroup, ReportModel, ModelNode and ItemNode members has to move with them. That covers CustomFoldersForm, which uses SetUseIcon, SetOrder, SetExpanded, SetMatchCase and GetIconNumber. It also covers anything that uses ItemGroup.Instance or FolderCondition2 elsewhere. I still need to search the rest of the project for those, because a missed caller will only show up as a build error.

A test should show that behaviour is unchanged. For a settings document with two groups, one of which repeats a name, the rebuilt dictionary should keep the later group. The image list should get one key per distinct icon number. InsertFolderNodes should create folder nodes in order, give them the parent's ImageKey when the icon flag is off, put unmatched items under the parent, and expand exactly the folders whose expanded value is not zero. AddFolderNodesAndSelect should still select the folder with the matching description.